The menu tests leave several parts of the menus unchecked. Nothing proves that the Settings screen's back button returns to the main menu, or that pressing a button plays the click sound. Nothing opens the congratulation pop-up from the pack menu or the condition pop-up from the in-game menu. Level and bonus menus are only tried on a fresh install, so star display and unlocking after play are never checked. The page counter's inactive dots are never checked either. I want the tests to cover all of this, so that broken wiring or missing art references show up as failures.

Today the first menu test stops once the settings button has moved the state to Settings. The pack-menu test checks only that the active dot of the UICounter carries activeSprite. The level-menu test runs on a new install, where the only open level is "1" and nine of the ten are locked. The bonus-menu test also starts from an untouched install. So the screens are only ever seen in their empty state. The return paths, the sound and the pop-up buttons are never pressed.

The booted scene is the reason these gaps are easy to miss. It probably has no back button under Settings. It has no UIOpenMore on the pack menu and no UIOpenPopUpCondition in the in-game menu. No button carries the click sound. Also, every sprite field that Fill leaves empty stays null. That means an Assert.Same between two sprite fields would pass as null equals null and prove nothing. So I have the scene builder give each empty sprite a placeholder named after its field. I give Settings a BackButton that sets the state to MainMenu. I attach the two pop-up openers. I add the click sound as a persistent listener on every button under the root and the prefabs. Once all that is in place, the tests can tell starTwo from passiveSprite from activeSprite.

In the tests I press the real buttons by invoking onClick, not by setting UIController.CurrState. The whole point is to exercise the wiring. After the back button I check three things. The state should be MainMenu. The effectSource of UISounds should have buttonClickSound as its LastOneShot. Host.Exceptions should be empty. The new pop-up test runs in two steps. First it clicks UIOpenMore in the pack menu and expects the congratulation animator's "isOn" to be true. Then it closes that pop-up and waits about a second, so the closing has time to finish before the state changes. Then it starts pack 1, level 2, switches to GameMenu, and expects the same flag on UIConditionPopUp.

The level-menu test needs real progress. I record pack 1, level 0 as played with two stars through Progress.SetProgress. After that the first button should show starTwo in its starImage. The count of locked levels should fall from nine to eight, because finishing level 0 should unlock the next one. The counter check gains a matching assertion that dot 0 holds passiveSprite, so a counter that marks every dot the same fails.

For the bonus menu I add a played, three-star entry for pack 0, level 0, and rename the test to say it covers played levels as well as open ones. The rest of that test probably still needs a look so that its assertions match the new starting progress. The ProgressTests totals move as well: the star total, the medal total and the percentage all change. That is probably due to pack data changing elsewhere, and it should be confirmed rather than assumed.

One edge case is the order of listeners. The back button's state change is a runtime listener added when Settings is built. The click sound is a persistent listener added later in Build. Invoking onClick runs both, so the test does not depend on which fires first. Because every check ends with Host.Exceptions being empty, a missing reference in a pop-up's animator or sound source still surfaces as a failure.